In the account search window, switching the search mode from address to barcode doesn't work properly. After searching by address and then choosing "by barcode", typing a barcode still seems to match against addresses instead of barcodes. Goods accounts usually have no address, so a goods item with a known barcode can't be found that way. Choosing barcode search should search barcodes no matter which mode was used before. The existing test only checks barcode search when no item has a barcode, so it never catches this.

Each search-mode menu item on the search form hides the columns of the other modes and shows its own. In the handler I'm looking at, which is probably the barcode one, the block after the `mob1` check tests whether `dgv_search.Columns["tel"]` is visible and hides it. It never touches the `adress` column. So if address mode was active, its column stays visible when barcode mode is chosen. The search text is then probably still filtered against addresses. Goods rows have empty addresses, so they never match. The phone column is already handled elsewhere in the same sequence or by the phone mode itself, so the `tel` check in this spot looks like a slip for `adress`.

The fix is to check and hide `adress` there instead of `tel`. I'm not adding a general "hide everything, then show one" reset. Every other branch in the handler uses the same one-column-at-a-time pattern. Changing only the wrong column name keeps the handler consistent and doesn't affect the other modes. I still need to check the sibling handlers for the same mistake, and confirm that the phone column is still hidden correctly when barcode is selected after phone.

The current test is weak. It asks for barcode "5" and expects no rows, which passes whether barcodes or addresses are being searched. I'll strengthen it in three ways. First, give the customer accounts that have a phone number an address of "تهران " plus their code, and leave the one without a phone without an address. Second, add a goods account `10501001` under `10501000` with barcode 444555 and no address. That raises the unfiltered row count from 23 to 24. Third, click the address item and search "10301002", which should return only that account, since its code appears in its address. Then click the barcode item without resetting and search "4445". That should return only `10501001`. If address filtering were still active, it would return nothing, because the goods row has no address.

The name search for "رضا" should still return `10301001` and `10301003`. The phone step that follows is unchanged and still expects `10301001` and `10301002`. That confirms switching from barcode to phone still works after the fix.